The SQL command identifiers used by the price-list and promotion code follow no common pattern. Some are verb-first, some are noun-first, one is upper case with an underscore, and several no longer say what the query reads or changes. In the list-detail loading code, for example, the widget path reads its master rows through a command named after "permanent list management", and the discount rows through a generic "righe sconti read". Maintainers want every reference to these commands to use consistent, descriptive names, so the queries are easier to find and reason about. Runtime behaviour must not change.

In this method, the widget path (`FromWidget` true) builds the `RigheListinoDettaglio` temp table. It reads the master rows with `SqlCommand.ListinoPermanenteGestione` and the discount children with `SqlCommand.ListinoRigheScontiRead`, linked on `CodListino`. The non-widget path picks `ListinoPermanenteGestioneCliente` or `ListinoPermanenteGestioneFornitore` from `tipoAnag` for the master and reuses `ListinoRigheScontiRead` for the children. The promotion rows come from `SqlCommandPromozioni.READ_righePromozione`, filtered by `@idPromozione`. None of these names says plainly that they read the master and slave halves of a list-detail pair, and the upper-case promotion name does not match anything around it.

I am renaming the references to a verb-first scheme. The widget master becomes `ReadListinoRigaDettaglioMaster`, and the shared child query, in both branches, becomes `ReadListinoRigaDettaglioSlave`. The promotion detail read becomes `ReadPromozioniRigaDettaglio`. The customer and supplier master commands keep their current names here. Other Listini files are being moved to the same scheme: `ReadValidita`, `ReadArticoli` and `ReadQuantita` for the validity, product and quantity temp tables, plus `ReadPromozioni`, `CheckDateValiditaAltrePromozioni` and the `Update...` commands in the promotion save path. Renaming the references rather than adding aliases next to the old names avoids two names for the same query.

This is meant as a pure rename, so the SQL text behind each identifier has to stay the same. The definitions of `SqlCommand` and `SqlCommandPromozioni` need the new members. If `GetSqlStringCommand` or `GetSqlStringCommandNew` resolve the text by member name, for example from a resource or a switch, those keys must be renamed too. Otherwise the compiler will not catch a mismatch and the failure only shows at runtime. That lookup still needs a look. Every remaining use of the old names elsewhere also has to move, or the build will fail.

A test should pin down that both branches still return the same `RigheListinoDettaglio` rows with their `RigaSconti` children linked by `CodListino`, for a widget call and for both customer and supplier types. It should also confirm that `RighePromozioneDettaglio` is still filled for a given `idPromozione`. Comparing the resolved SQL strings before and after the rename, for each renamed member, is the cheapest way to show that nothing else moved.